The wrapper code for 3D extended section line styles is full of redundant temporaries. Pointers get copied into locals just to be passed once. Booleans are turned into an int and then back into a bool. Conditions are stored in a throwaway flag before being tested. Colors pass through an int local before conversion. None of this changes behaviour, but it makes the property getters and constructors harder to read and review, and it hides what each native call actually returns. The goal is to tidy this class to match the clean-up going on across the data wrappers, with no change to observable behaviour.

Each boolean getter in this style class calls a native accessor: afyk for the closed state, afyi for closed ends, afyg for normal smoothing and afye for corner smoothing. It tests the result with != 0, maps that to 1 or 0 in an int named num, compares num with 0 again to get a bool called flag, calls GC.KeepAlive(this), and returns flag through result. The double conversion is a no-op. The comment above the first one already explains that the native flag is numeric and any non-zero value counts as true, and that rule is fully captured by a single != 0 comparison.

The plan for each getter is to collapse this into one bool with a descriptive name: closed, endsClosed, normalSmooth, cornerSmooth. It must still be assigned before GC.KeepAlive(this), so the native call still finishes while the managed object is provably alive. I want to keep that ordering. Moving the call into the return statement after KeepAlive, or dropping the local, would weaken the keep-alive guarantee. That is also why I keep the color getter's color local: I only inline the int num into the call to BELMEVANConverter.ToColor, with the same (uint) cast, so the int-to-uint conversion stays exactly as it is.

The constructors have the same kind of noise. The copy constructor copies style3D.m_pStyle into a local before passing it to afxi, so I pass the field directly. The pointer constructor copies bCloned into flag2 only to test it, so I test bCloned directly. SetSectionPointsByGeometry stores its null checks in a flag first, and I move the condition straight into the if. In the constructors, the surrounding flag/try pattern, the m_bDisposable assignment and the else branches stay as they are. I only touch the redundant locals, so the existing structure around them carries no new risk.

Edge cases: short-circuiting in the combined null check is the same whether or not the condition is stored first, so geometry.gscHandle is still only reached when geometry is non-null. The null-pStyle branches of the getters stay untouched. Evaluation order stays the same as well: style3D.m_pStyle is still read before afxi runs, so a null style3D still fails at the same point. Other wrapper classes are getting the same clean-up, including a sibling file with identical constructor code. That one should be edited the same way so the two don't drift apart. Any other getters in this class that still use the num/flag pattern probably deserve a look too.

A test should pin down that each boolean property returns true for any non-zero native value and false for zero. It should also check that the color property round-trips a known ARGB value, that both constructors still produce a disposable clone or a non-owning wrapper depending on bCloned, and that SetSectionPointsByGeometry with a null geometry does nothing and does not throw.